The metaball demo scene and the generator tests each put together the same generator by hand: a self-starting generator with chunks of 4 units, a hull of 2x2x2 cells of 8 voxels that reports to a meshing log, an empty root for shapes, and a helper that places shapes. The two copies can drift apart, so the tests may stop checking the setup the scene shows. I want one shared way to build that generator and its shapes, used by both. Tests must still choose bounds, container width and shape strength, and still reach the hull for extra setup.

Right now the scene's setup method builds everything inline. It creates an inactive "MetaballGenerator" object and turns on InitializeOnStart. It sets LoadContainerWidth to 8 and fixed BoundaryMin and BoundaryMax. It adds a ChunkTemplate with RootSize 4 and a MetaMarchingCubes_CPU_V2 hull with width 8 and Cell_Subdivision 2 that reports to the MeshingLog, and it adds a "Shapes" root. A private static Shape helper places a MetaBall_GameObject with FinalMultiplier hard-coded to 255. Part006Tests holds an almost line-for-line copy of all this, plus its own private MeshingLog subclass of BasicSurfaceModifier and its own Shape helper. The only real differences are a container width of 16, caller-chosen bounds, a multiplier parameter, and a setup callback that gets the hull.

The cause is duplication, nothing deeper. The fix is to pull the construction into one public static method on MetaballScene that takes min, max, the container width and the log, and returns the generator. I give it an out parameter for the hull because the tests' setup callback needs the hull, and walking the template's children to find it would be fragile. I also make Shape public and add an optional multiplier that defaults to 255, so the scene's existing calls keep their current behaviour and the tests can pass their own strength.

I considered letting the tests build a whole MetaballScene instead. That would bring along the scene's fixed shapes and the PrintHull step, and the tests want an empty shapes root to fill themselves. A plain builder that leaves shapes to the caller fits both users. The doc comment should say the generator is inactive and starts itself, so callers know to add shapes before activating it.

There are some edge cases to check. The tests currently name objects "gen", "template", "hull" and "shapes", and the shared builder uses the scene's names instead. MeshingLog records piece.GetComponentInParent<MetaGeneratorChunk>().name. I still need to look at how chunks get their names from the template, and whether any test asserts on names that would change. The test log object is still created by the tests as "log", so that part stays as it is. The tests will also rely on MetaballScene.MeshingLog, so I must confirm it is reachable from the test project and drop the test's private copy.

On the test side, Generator reduces to creating the log, calling the builder with width 16, and invoking setup with the returned hull. Shape becomes a one-line forward to the public helper, using type.ToString() as the name. The existing Part006Tests should then pass unchanged, which is the real check that the shared builder matches what they relied on. The scene's setup should keep producing the same hull output with width 8 and its original bounds.